The game-loading and sheet-access code has readability problems. Type checks on a player's sheet use an awkward cast-then-pattern form, and the save-string parser uses meaningless local names like `a` and `res2`. I want this tidied so intent is obvious to the next reader. Behaviour must stay exactly the same: connected-field lookup for both sheet kinds, state parsing, and last-step-day parsing.

In `GetConnectedFieldsProxy`, the first branch writes `player?.Sheet as PlayerSheetConnected is{} sheetCon`. It casts with `as` and then matches the non-null pattern on the result. That works, but a plain type pattern, `player?.Sheet is PlayerSheetConnected sheetCon`, says the same thing directly. It gives the same result when `player` is null, when `Sheet` is null, and when the sheet is of another type. The `PlayerSheetZino` branch gets the same treatment, and the `?? new ConnectedFieldsProxy{}` fallback stays as it is. I prefer the type pattern to an explicit cast or a separate null check because it keeps the declaration and the test in one expression and reads the way the intent is.

In the save-string parsing, I'll rename `a` to `state` and `res2` to `lastStepDay`. The bounds check `state >= 0 && state <= 2`, the cast to `GameState`, the "yyyyMMdd" format, and the length branches on `gameParts` stay untouched. No test should change outcome. Existing tests worth keeping green are: loading a save with an out-of-range state leaves `CurrentState` alone, a malformed date leaves `LastStepDay` unset, and each sheet type yields its connected fields while other sheet types fall back to an empty proxy.